When two lights are spawned within the same DateTime.Now tick in PersonalStageView, adding them to the expiry-keyed Light dictionary throws a duplicate-key exception. The light spawn is lost and the frame's logic breaks. Every light should be tracked and expire at roughly three seconds, however close together they appear.

Right now the light-spawning branch calls Light.Add with DateTime.Now.AddSeconds(3) as the key. The Light field's comment already admits the flaw. Two lights created in the same clock tick produce identical keys, so Add throws. DateTime.Now has coarse resolution, which makes this plausible on fast spawns.

I could switch to a list of pairs or key by GameObject. That would probably ripple into whatever code walks Light to expire entries, and that code still needs a look. A smaller fix keeps the dictionary as it is. Before adding, I check ContainsKey and bump the expiry by one tick until the key is free. A tick is 100ns, so the expiry timing doesn't change in practice, and repeated collisions just step forward in turn. I also update the field comment to describe the new behaviour. A test should spawn several lights with a frozen clock, then confirm that no exception is thrown and that every light gets its own key.